The tutorial UI controllers carry some needless verbosity. Start() stores the start button in a throwaway local before handing it to SetButtonUI, and SetButtonUI declares its SpriteState on one line and assigns it on the next. I'd like this tidied so the code reads cleanly, with no change in behaviour.

In animationUIController_tutorial01, Start() sets the message text colour. It then pulls the Button off startBT into a local, bActived, that is used only once, and passes it to SetButtonUI. Inside SetButtonUI, spriteState is declared bare and then assigned a new SpriteState on the following line. Neither pattern does anything. Passing startBT.GetComponent<Button>() straight in and declaring and initialising spriteState together is equivalent. GetComponent is still called exactly once, and the argument is evaluated before the call either way. SpriteState is a struct, so new SpriteState() gives the same default value as before.

The same two patterns appear in the tutorial07 controller. I'll apply the identical edits there so the tutorials stay parallel. Nearby files have similar noise: redundant parentheses around the points string in the lose controller, and a stray double semicolon in buttonSoundHandler. I can clean those in the same pass. There is no logic to test. The check is that button sprites and colours look the same as they did before.